When additionalInfo_2 has exactly five digits, the parsed config has an offset and both delays but no resource digits, so production ends up with an empty resource list. A config without at least one resource should instead fall back to the default configuration.

Right now the code turns additionalInfo_2 into its decimal string. It replaces it with DEFAULT_CONFIG_STR only when the string is shorter than 5 characters. Position 0 is the offset digit, and the next digits hold the two delays. So a five-digit value passes the check but leaves nothing for resources. The comment even accepts this as "an empty resource list", which then feeds productionResources. An empty resource array probably makes later cycling through resources fail or produce nothing. The cleanest fix is to raise the threshold to 6, so a five-digit value counts as incomplete and uses the default. The alternative is a separate empty-resources check after parsing, but that would split the fallback logic for no gain.

I also need to update the summary on DEFAULT_CONFIG_STR and the inline comment so both state that at least one resource digit is required. Tests should cover three cases. A five-digit value should now yield the default delays and resources 2, 1, 3. A six-digit value should parse its single resource. Values under five digits should still use the default.